In UIDataReader, the two chat-feed display paths count their non-empty cached lines into locals named temp1 and temp2. The count sizes and hides the text backing sprite, but the names say nothing about that, so readers have to trace the loop to learn what the number means. Please give these counters names that describe what they hold. Behaviour must not change: the backing sprite keeps the same height per visible line and is still hidden when no lines remain.

Each mode tallies the non-empty entries in its line cache. The general feed checks msgLineCacheList up to UIDataReader.MSG_MAX_LINE. The FPS feed checks fpsMsgLineCacheList up to UIDataReader.FPS_MSG_MAX_LINE. If the tally is zero, TextBackSprite's UISprite alpha goes to 0. Otherwise the alpha goes to 1 and the sprite's y scale is set to 32 times the tally, with x and z kept. The nearby comment already explains the 32-units-per-line rule, but the variable it relies on is called temp1, and temp2 in the FPS copy. That is the only readability problem here.

I'm renaming them visibleLineCount and fpsVisibleLineCount. The prefix keeps the two blocks easy to tell apart in the same method, even though they live in separate case branches. I'm renaming rather than pulling the counting into a shared helper. A helper would also touch the null-check asymmetry: the zero-count branch uses TextBackSprite without a null guard, and the non-zero branch has one. I don't want to mix a behavioural question into a pure rename. The existing comment warns about that requirement, so it stays as it is.

Every use of each name has to change: the declaration, the increment, the zero comparison and the scale expression. I also need to check that neither new name already exists in the enclosing scope, because C# rejects a local that shadows another one declared in the same method. Related renames elsewhere, such as mFirePointPosStr becoming firePointPosStr in PlayerInfo, follow the same naming cleanup. A test, if one is added, should confirm that empty caches give alpha 0, and that N non-empty lines give alpha 1 and a y scale of 32·N in both modes.